When the current screen's working area is taller than the window's maximum height, the main window drops to its minimum height instead of growing to the maximum. When the window is pushed up so its bottom fits the screen, a large overshoot sets it to a positive offset instead of the negative shadow offset. The window should size and place itself correctly on tall screens.

In this branch the height is picked from the working area. If the working area is taller than _winMaxHeight, the code sets WindowHeight to WinMinHeightConstant. That is backwards: a taller screen gives a smaller window. The comment spells out this odd result, saying that over 986 the height stays at 680. Otherwise the height is the working area plus _deltaShadow * 2. I will cap it instead, at _winMaxHeight plus the same shadow padding, so both paths pad in the same way. The comment should then say 986 + 30 = 1016.

The bottom-fit code then computes deltaTop as the working area height minus WindowHeight. It clamps deltaTop when it falls below -_deltaShadow, but it clamps to +_deltaShadow. That flips the sign and pushes the window down by the shadow. The clamp should be -_deltaShadow, so the shadow may hang off the top edge. Tests should pin three cases: the capped height on a tall work area, the 900 → 930 case, and Top never going below -_deltaShadow.